When a monologue starts while the subtitle bar is still animating in, the text box is empty. That makes the text box look free. A second trigger that fires during that window starts its own monologue on top of the first. Or it skips its priority wait and never queues. While the bar is appearing, the box should count as busy, so later lines wait their turn rather than colliding.

Today chooseMonologue judges whether the box is busy purely on monologueTextBox.text. If the text is empty it starts monologueFlow directly. If it is non-empty, priority is set and no waiter is running, it starts waitToStart, which loops until the text is empty. monologueFlow first triggers the subtitle box animator and waits subtitleAppearenceAnimationDuration before any character is written. During that wait the text is still empty, so a second call sees an idle box and launches a parallel monologueFlow. A priority line queued in waitToStart would also stop waiting early.

I'll add a private flag that monologueFlow sets at its very start and clears right after the appearance wait. chooseMonologue treats the box as busy when the text is non-empty or the flag is set, and waitToStart keeps looping while either holds. One flag is enough because only one flow should be in that phase. The flag is cleared before volumeUp and typing begin, and from then on the non-empty text covers the busy period. A test should fire a second, priority monologue during the bar animation. It should check that both lines are spoken, in order, and each only once.